The effect classes in Quarovan.WPFLib.Effect throw their validation errors through a partly qualified name, PhotoMovie.PhotoMovieException. With several PhotoMovie namespaces now in the library, that name needs to bind clearly to the shared exception type under Common so the effects keep building and throwing the expected exception.

Render() checks that Diff is not empty and that DesignColors holds at least (Diff.Length + 1) / 2 entries. Either failure throws an exception with BasicErrorCode.InvalidAplParameter. The short prefix PhotoMovie. depends on how the compiler resolves that name from inside Quarovan.WPFLib.Effect. The library now also has Quarovan.WPFLib.Control.PhotoMovie and Quarovan.WPFLib.Model.PhotoMovie, so I want the reference to be unambiguous. Writing Common.PhotoMovie.PhotoMovieException binds through the enclosing Quarovan.WPFLib namespace to the shared type in Quarovan.WPFLib.Common.PhotoMovie.

I could add a using for Quarovan.WPFLib.Common.PhotoMovie and write PhotoMovieException unqualified, as the new RandomSeedTransitionBase does. A qualified name is a smaller edit, though, and it cannot collide with other imports. The same fix applies to the src == null checks in the sibling effect files. Other effects probably need the same check. The messages and error codes stay as they are. A test should confirm the library builds. It should also confirm that Render throws PhotoMovieException with InvalidAplParameter when Diff is empty and when there are too few design colours.